Several files in the PRINORA service code carry `using` directives for namespaces they no longer reference, such as the MySQL, PhpMySQL and PostgreSQL job implementation namespaces. These clutter the files and suggest dependencies that don't exist. The code should keep only the imports it actually uses, and its behaviour must not change.

The extension file in `Tortevik.Net.DorneDex.Service.PRINORA.ext` imports `Tortevik.NET.DorneDex.Job.MySql.impl.Connection`, `Tortevik.NET.DorneDex.Job.PhpMySql.Impl`, `DorneDex.Job.PostgreSql.Impl` and `DorneDex.Job.PostgreSql.Impl.Local`. As far as I can tell, nothing in the file uses a type from those namespaces. The same kind of leftover shows up in the Statistic file and in a few others under Handling, Destination and AuthData. I'm doing a pure cleanup: I'll delete each import whose namespace nothing in its file references. I'm not reorganising or sorting the import blocks, and I'm keeping `Tortevik.NET.DorneDex.Job.Sql.Impl` and the other imports that are still in use.

The main risk is an extension method or a type that is resolved only through one of these namespaces. If I remove such an import, the code stops compiling rather than changing how it behaves. So the check that matters is a full build of every affected project, plus a look for any name that suddenly fails to resolve. No new test is needed, because nothing about runtime behaviour changes. The existing tests should pass exactly as they do today.